Entering several values into one row of the data grid does not work the way a user types. After the first value, Tab or moving to the next cell saves the row and the grid reloads its rows, and the current cell no longer sits where the user moved to. The next value then lands somewhere else or is lost, which happens both when adding a new row and when editing an existing one. Typing a name, Tab, a country, then Enter should fill that one row and save it. Data entry should behave like any ordinary grid.

When a row changes, data_RowChanged ends in a BeginInvoke of ReloadRows. ReloadRows just calls LoadRows whenever table is not null. LoadRows rebuilds the grid: it accepts changes, hooks RowChanged again, clears gridData.Columns and creates them again from data.Columns. Nothing in that path remembers which cell was current. So once the first value is committed and the user has tabbed on, the deferred reload rebuilds the grid under them and the current cell ends up wherever the rebuild leaves it. That is probably not the cell they tabbed to. The existing test hides this because it types only one value per call to its Type helper, setting CurrentCell explicitly each time.

I could stop reloading after every row change, or skip the reload while an edit is going on. But the reload probably exists to pick up values the table fills in itself, such as the new ID and the default "USA" country that the test expects. Dropping it would lose those. The narrower fix is inside ReloadRows. I read gridData.CurrentCellAddress before LoadRows and set CurrentCell back to the same column and row afterwards. I also put a summary on ReloadRows saying why the cell is restored. Since the reload runs through BeginInvoke after the Tab has already moved the cell, the saved address is the cell the user moved to, which is what I want.

Edge cases: CurrentCellAddress may be -1 in X or Y when there is no current cell, and the row count may shrink after a reload, for example after a delete. So I restore only when both coordinates are non-negative and Y is below gridData.Rows.Count. If table is null I return early as before. In LoadRows I also clear gridData.Rows before clearing the columns, so that each rebuild starts from an empty grid rather than one holding rows from the previous load. Probably this matters now that reloads happen while the user stays in the grid.

The test helper has to type the way a user does. Type will take the row and a list of texts, start at the Name cell (column 1), and for each text call BeginEdit, set the editing control's text, and send Tab, or Enter after the last one, with DoEvents so the deferred reload runs between keystrokes. The old row-and-column form goes away, and the test calls change to match.

The test should pin down that typing "Fuller", "Canada" into the new row gives row 3 as 4, Fuller, Canada. A second new row with only "Verne" should get ID 5 and the default "USA". Typing "Davies", "Mexico" over row 0 should change both of its cells. After the existing photo and delete steps, the names should read Davies, O'Neil, Fuller, Verne, and reopening the database should show 4 rows, with Fuller's photo still 3 bytes long.